In the document signature helper, clicking the "reviewed" or "approved" checkbox when the typed date does not parse in the application culture still lets the box toggle itself. The box should stay unchanged on an invalid date, so a document is never marked reviewed or approved without a valid date.

Both click handlers, the reviewed one and the approved one, parse the date picker text with DateTime.TryParse using DeCultureInfo. When parsing succeeds, each handler sets the picker's SelectedDate, checks its box, and sets e.Handled. The reviewed handler also raises OnRaiseIsFinishedChangedEvent(false, true). When parsing fails, the handler does nothing at all. Since e.Handled stays false in that case, the checkbox's own click probably runs and toggles the box, so it can end up checked with no valid date behind it.

The fix I want is to set e.Handled in every case, not only on success. Adding an else branch would work, but it would repeat the same line, and marking the event handled unconditionally says the intent more plainly. The success path does not change, and the finished event still fires only after a successful parse. A test should enter an unparseable date in each picker, click the box, and check that IsChecked stays the same and that no finished event is raised.